The jobs code that declares the service's performance counters (Users, Active users, Repository size, Memory, Processor) does not compile against the counter attribute's constructor as it stands. The declarations should build cleanly while keeping each counter's name, help text, category and NumberOfItems32 type unchanged, so the service builds and keeps publishing these counters.

Each counter class carries an attribute that passes the name, description and "Velrania Core Service" category positionally, then sets the type with the named argument counterType: PerformanceCounterType.NumberOfItems32. That relies on the parameters between the category and counterType being optional. The attribute's constructor probably has no defaults there, or the build's compiler does not resolve a named argument that skips a parameter, so all five usages fail. The same build pass fixes other spots with explicit casts and an explicit JsonSerializerSettings argument, which fits a stricter compile target.

Rather than adding an overload or defaults to the attribute, I will give the full positional argument list: null for the slot before the type, then NumberOfItems32. I still need to confirm that the slot is nullable and that null matches the default the named form relied on, probably no instance or extra setting. The same edit goes on all five classes, and I should look for other counter declarations that use counterType. A test should check that reading the attribute from each class yields the same name, category and NumberOfItems32 type as before.